When a game ends, the win sound is fired from the Update branch for game over, so it plays again on every frame while the game stays over. It also plays whatever the result was, including when the player is the one mated. It should play once per game, and only when the player mates the opponent.

The update method has an else branch for game over. Each time it runs, it checks `guiChess.boolSound` and fires the "SoundWin" custom event through MasterAudio. There is no guard on it, so the event fires every frame for as long as the board stays in the game-over state. It also never asks who lost. A mate against the player, or any other ending, triggers the same fanfare.

I'll add a private bool, `soundWinFired`, and reset it in `OnEnable` next to `draggedPieceByTouch`, so that a fresh board starts clean. The else branch becomes `else if (!soundWinFired)`. It sets the flag first, so the branch runs only once even when no sound plays. Then it fires the event only if sound is on and `C0.c0_D_is_mate_to_king` reports mate against the side opposite the player. It passes "b" when `BInit.initialSelectedSide == 1` and "w" otherwise. That mapping of side values to colours probably holds, but I still need to confirm it.

Because the flag is set whenever the branch is entered, a draw or stalemate stays silent and does not keep calling the mate check. If a new game can start without `OnEnable` running again, the flag won't reset, so I need to check how games restart.

A test should pin down three things. The event fires exactly once after the player mates the opponent. It does not fire when the player is mated. It does not fire when sound is off.